The chart drawing settings panel still asks for toggle-button variants from the old variant set, Form for the period options and SplitTrigger for the group expand button. Update both to the consolidated variant names so the panel matches the reduced design-system vocabulary.

The chart drawing settings content builds its period option buttons as FxToggleButton with Variant set to FxToggleButtonVariant.Form. It builds the group expand button with FxToggleButtonVariant.SplitTrigger, using arrow-down and arrow-up icons. The same kind of move from old names is going on in other controls. There, Status, Ghost and IconMedium become Toggle or Icon, and text box, text block, tag and button variants get folded the same way. I'm treating this panel as part of that sweep. The old names are probably being retired, so they may not compile for long.

The period options are text-labelled selectable choices, so they map to Toggle. The expand button shows only an icon that swaps when it is checked, so it maps to Icon, as the lock toggle elsewhere does. Width, Height, MinWidth and the icon keys I leave as they are. Afterwards I should still check that the new variants don't impose padding or sizing that fights the explicit width and height. A visual check should confirm that checked period options still look selected and that the arrow still flips.